The loop in RulesRepository that reads agency holidays stores each field lookup in a local named `xpathNodeIterator2`. That name says nothing about what the variable holds, and it is easy to confuse with the outer `xpathNodeIterator`. I want the local renamed to something that says it holds a holiday's field nodes, so the parsing is easier to read and review. Behavior must not change.

For each holiday node, the loop builds an `AgencyHoliday`. It runs one XPath select from the current node and, if that returns a match, passes the value through `ParseDateTime` into `SetHolidayDate`. It then reuses the same local for a second select and passes that value to `SetUiString`. The work is fine. The trouble is that `xpathNodeIterator2` differs from the outer iterator by a single digit, so a reader can easily mix up which iterator is advancing. I'll rename it `fieldNodes`, because it holds the per-holiday field lookups. It is reused for both fields, so one descriptive name suits it better than two separate locals. Two locals would change the structure without making it clearer.

The XPath expressions stay exactly as they are, passed through `Module.Decode` with the same arguments. So do the `MoveNext` checks and the order of the setter calls. The rename is local to this loop, so nothing else in the method or class needs touching. The weekday and month lists in RuleNameHelper get the same kind of descriptive rename. A test only needs to confirm that holidays load as before, including one where a field is missing and its setter is skipped.